The options window needs a quick connection tab and a source tab, but the view model namespace has nothing for those pages to bind to. Each tab needs its own options view model that can reach the multi-switch view model, like the switch settings page, so the tabs can be wired up now.

Next to the classes at the end of this file, the options pages need their own view models. The switch settings page gets one that holds the MultiSwitchViewModel and reads and writes the manager's settings. The quick connection and source tabs have nothing yet. I'll add two small classes, one per tab. Each derives from BasicViewModel so it can raise property change notifications later, and each takes the MultiSwitchViewModel in its constructor and keeps it in an Msvm property.

I make Msvm protected internal, not public. The tabs don't expose anything yet, so bindings have no reason to reach through them. Code inside the assembly can still get the parent view model when it wires the tabs up. I'm not adding tab-specific properties or commands now, so there is little logic to test. A test should check that each constructor stores the given MultiSwitchViewModel. The code that builds the options window still needs a look, so it creates these objects and sets them as the data context of each tab.